This installer class has accumulated small bits of clutter that make it harder to read and review. A region label above the virtual-directory check says "verify tool use", which does not describe what the block does. Another region is titled "wirte web.config". The folder-permission helper builds its rights and inheritance values in several redundant steps and copies its parameter into an extra local. The numbering helper assigns to a local inside its return statement. Please tidy these up so the code reads plainly, without changing any behavior of the installer.

Right now `SetFolderSystemRights` copies `strUserName` into `strUser`. It starts `Rights` at `(FileSystemRights)0` and then ORs Write, ReadAndExecute and Delete into it. It also declares `inherits` as `InheritanceFlags.None` and on a later line overwrites it with ContainerInherit | ObjectInherit. Of these intermediate values, only the `None` value of `inherits` is never read. ORing into zero gives the same result as the plain OR expression, and the `None` value is overwritten before it is used. So I can declare `Rights` and `inherits` once with their final values and pass `strUserName` straight into the `FileSystemAccessRule` constructor. The rule keeps the same rights, the same inheritance flags, `PropagationFlags.None` and Allow, and `ModifyAccessRule` with `AccessControlModification.Add` is still called the same way, so the folder gets the same access rule as before.

In the max-number helper, `return iMaxNumber = iMaxNumber + 1;` writes to a local just before returning it, and that write has no effect. Returning `iMaxNumber + 1` gives the same value. The comments there already say it returns one past the highest numeric child, and that stays true.

The two region labels are plain text fixes. "verify tool use" becomes "verify virtual directory", because that block checks `webVDir` for an empty or blank name. "wirte" becomes "write". Region names do not affect compilation. I am keeping the nearby comments on rights, inheritance and rollback, since they still describe the code correctly.

A test, if one is added, should confirm two things. First, the access rule applied to a temporary directory still grants Write, ReadAndExecute and Delete with container and object inheritance. Second, the numbering helper still returns one past the highest numeric child name, and 1 when there are no numeric children.